The watchlist setup window goes by several different names across the codebase: Setup, WatchlistSetUpControl and winWatchList. It should have a single, consistent name everywhere it is opened or looked up, so that callers reliably find and reuse the same window type.

VehicleWatchlistControl keeps a reference to the open watchlist setup window in _watchlistSetup. In its constructor it scans Application.Current.Windows for the first window of type Setup and DirectCasts it. Elsewhere, the same window is created as WatchlistSetUpControl from the recording search button and as winWatchList in EventMonitorViewModel. Once the window class is unified under one name, the field type and the type check here have to follow. Otherwise this control either fails to compile or, if an old type still lingers, never finds the real window and leaves _watchlistSetup as Nothing.

I am only changing the field type and the TypeOf/DirectCast pair to WatchlistSetupWindow. The lookup logic stays as it is. FirstOrDefault can still return Nothing when no setup window is open, and DirectCast of Nothing is fine, so callers of _watchlistSetup probably still need their null checks. The recording search click handler and OpenWatchlistSetupWindow also switch to the new name. I should search for any remaining references to Setup, winWatchList or WatchlistSetUpControl, including XAML x:Class declarations. A test should open the setup window, construct this control, and confirm that _watchlistSetup refers to that same instance.